The stored user settings have no consistent naming. The language choice, the remembered close option, the contact photo view mode, the backup options and the rest each sit under an ad hoc key. This makes it hard to see which feature owns a setting or to add new ones cleanly. The keys should be grouped by feature area, and every reader and writer should keep working: toggling the language, remembering the close choice, and the backup and contact settings.

The main form reads and writes two settings through UserSettings. ToggleLanguage checks and flips between "en-US" and "zh-CN" under UserSettings.Type.Language. OnCloseClick reads UserSettings.Type.CloseOptionRemember and, when it is null, asks the user, then stores the negated ExitWhenClose text if RememberOption is ticked. The keys are being regrouped into area-prefixed names such as Common_, Contact_, BackupRestore_ and Log_. For this form that means Common_Language and Common_Closeoption. The logic itself stays as it is: the language comparison, the null check that decides whether to show the close-option dialog, and the negated boolean written when remember is ticked. Only the enum member changes.

Renaming the enum means every call site across the project has to move in the same step, or it will not compile. The backup settings handler and the contacts view (photo mode and photo folder) need updating. Whether the stored key text changes with the enum name depends on how UserSettings maps members to keys, and that still needs a look. If it does change, existing users lose their saved language and close choice, and the close dialog reappears once. A test should check that toggling the language round-trips under the new key. It should also check that a remembered close option, once saved, is read back and suppresses the dialog.